When the supervisor hits a fatal error while the host keeps running, such as a health file that cannot be written, the worker does not stop. The gap-recovery pipe loop keeps running, and the worker never surfaces the failure. Any fatal error in the worker's own loop should end the whole worker promptly with that original error, even when the host is never asked to stop. Otherwise a broken supervisor looks alive and its failure stays hidden.

In ExecuteAsync, the guard loop already runs on a token linked to stoppingToken. This lets the finally block cancel it when the main loop exits by an exception. GapRecoveryIpcLoopAsync, though, gets stoppingToken directly. If the periodic loop throws, for example an IOException from the health write, the finally block cancels the linked source and then awaits gapIpc. But gapIpc only listens to the host token, so the await never finishes, and the worker's real error never comes out. I will give the IPC loop cancellation.Token as well. Its catch filter then has to check cancellation.IsCancellationRequested, because an OperationCanceledException from our own stop would no longer match the stoppingToken filter. The linked token still fires on host shutdown, so normal stopping keeps working. Cancellation that this method did not request still surfaces, as it does for the guard loop.

The test should reproduce the hang without any host shutdown. It creates a directory at the health path so every health write fails. It gives a complete transport configuration so the recovery pipe loop actually starts. It uses a fresh ApplicationLifetime that is never stopped, starts the worker, and then checks that ExecuteTask faults with IOException within a timeout. That pins down two things: the original error propagates, not a cancellation, and the IPC loop no longer keeps the task alive.